The employee detail form, frmOGEmployees, still refers to the employee entity through the SYSATIX.Entity namespace. The OGEmployees entity type now belongs to the BRAMENEX entity namespace. The form has to use that type in three places: the field it holds, its constructor and Entity property, and the data binding and term-leader lookup. Callers that pass or receive the entity need a consistent type. The file also carries several using directives it no longer needs, and those should go. The form should behave exactly as it does now.

The form keeps a private OGEmployees field. It takes one in its constructor together with enableEdit and exposes it through the Entity property. On load it calls Binding with typeof the entity type, and only when Entity is not null. The term-leader button handler opens frmOGEmployeesDialog through SearchDialog.ShowDialog, casts the result to OGEmployees, and writes its EmployeeID into the ButtonEdit. Every one of these spots names SYSATIX.Entity.OGEmployees explicitly. The employee entity is now addressed as BRAMENEX.Entity.OGEmployees, and I'm repointing each spot there. Other forms are being moved the same way, with their entity types going to BRAMENEX or MS.

I'm keeping the fully qualified names and not relying on a using directive. The file already qualifies every reference, and a new using could make a short name ambiguous against the SYSATIX types. The cast in the lookup handler matters most. If the dialog returns the BRAMENEX type while the cast still names SYSATIX, the cast fails at runtime instead of at compile time. So the dialog frmOGEmployeesDialog probably needs a check to confirm what it returns now. The dialog itself stays in SYSATIX.Client.Dialog. Binding's typeof argument also has to match the type of the object passed, or the reflection-driven binding may not find the properties.

While I'm in the file I'm dropping the using directives that appear unused: G2.Filter, G2.Global, G2.Messaging, ALLATRO.Persistence.Descriptor, G2.Types.Data and ALLATRO.Utils.Convert. Each one still needs a compile check to confirm nothing short-named depends on it. Anything that constructs frmOGEmployees or reads its Entity property now has to supply or expect the BRAMENEX type. Those call sites need a look.

A test should open the form with a new BRAMENEX OGEmployees and check that the audit stamping still happens before binding, so the creator and times appear in the controls. It should open the form with a null entity and check that the controls stay unbound. It should also check that the term-leader lookup accepts the dialog's result and fills EmployeeID without an invalid cast.